Several data-contract model classes declare property types that do not match the data they carry. Amounts and quantities are typed as decimal, and some dates, an index and a company logo are typed as string. Values need the right CLR types so binding, serialization and arithmetic work without string or type juggling.

Today this journal/transaction model exposes NJOURNALCREDIT, NJOURNALDEBIT, NCHARGES, NQUANTITY, NSDLCHARGE and NVALUE as decimal, and DJOURNALDATE as string. The same class already types DSTARTTRANSACTIONDATE as DateTime, so the string date is inconsistent. Callers probably have to parse it, and any mismatch with how the data is produced or consumed shows up as conversion failures. I'm switching the numeric fields to double and DJOURNALDATE to DateTime. This goes with the other contracts I'm fixing: DENDDATE becomes DateTime, IndexSlcd becomes int, and CCOMPANYLOGO becomes byte[].

Because these are [DataMember] contracts, both sides of the wire must agree, so client proxies and service-side mappers need a look. I choose double over keeping decimal so the types match the rest of the pipeline, though I accept that double loses exact decimal precision for money. Rounding on display and in totals needs checking. DateTime is non-nullable, so a missing journal date becomes DateTime.MinValue instead of null or empty. Code that checks for an empty string must change. Tests should round-trip a populated object through the DataContractSerializer and confirm credit/debit sums and the date survive intact.